Some scanner tests leave live state behind once they finish. The test for the missing option 407 warning disposes its form, but the timer that clears the warning can still fire afterward. The delimiter test over the vision scanner pipe never disposes its form at all. Later tests should not be disturbed by either.

The option 407 test checks that `boolRunning` is false, that `lblFilename` shows the "option 407 missing" text, and that "DEB:SET:UNIT?" was never sent. Then it calls `form.Dispose()`. The timer that clears the warning is not in the form's components container, so disposing the form does not stop it. A tick can then reach the disposed form while a later test is running and fail that unrelated test. I'll stop the timer in the test just before disposing. It is only reachable as the non-public instance property `timerLicenseWarningClear`, so I need reflection and have to check that `System.Reflection` is imported for `BindingFlags`. If the property is ever renamed, `GetProperty` returns Nothing and the test fails loudly, which I prefer to a silent leak. I'm keeping this to the test and leaving the form's design alone. A short comment will explain why the stop is there.

The delimiter test sets up a "VisionScannerPipe" exchange, asserts that the `Delimiter` is ';', sends "Close" and waits up to 5000 ms for the server thread to join. It never disposes the form. Disposing it after the join means the pipe server has already shut down before the form goes away.